When a card reader is configured with the "access and presence" action, the form shows the access fields, yet the card validation ignores them. That lets incomplete access settings be saved. Validation should treat "access and presence" the same way it treats plain access.

At present ValidarAccionesTarjetero runs its card checks only when Accion equals AccionTarjeta.ACCESOS. The old comment admits that ACCESOS_Y_PRESENCIA (value 6) skips them, even though ActualizarEstadoTarjetero shows the access fields for that action too. So a user can pick access-and-presence, leave PuntoAcceso empty, and nothing complains. The fix is to widen the condition to both actions, because those are the actions that show the fields. I am not switching to a broader "anything that isn't presence-only" test, since that would pull in other actions whose fields stay hidden.

Inside the branch nothing changes. A null UsarPuntoAcceso still counts as not false, so it takes the access-point path and requires PuntoAcceso. A test should show that ACCESOS_Y_PRESENCIA with a missing PuntoAcceso now fails validation, just as ACCESOS does. It should also show that other actions still skip these checks. I should probably look at whether existing saved configurations with action 6 will now fail to load or save.